Converting the two-character ligature "áÇ" fails today. Every lookup table lists "áÇ" as a valid input, but passing it as the character to convert throws a FormatException before any table is consulted. In one branch, an "áÇ" neighbour on the left also throws instead of being recognised. Text containing this ligature therefore cannot be shaped. The routine should accept "áÇ" both as the converted character and as the left neighbour, and return the table's value for it. Single-character inputs must give exactly the results they give now.

The routine takes ch2 as the character to convert and ch1 and ch3 as its neighbours. Before it reaches the lookup tables, it runs three pre-checks. For codes 216, 219 and 211 it looks at ch3. For 217, 218 and 212 it looks at ch1. For 210 it looks at both. A space or code 220 on the relevant side clears ShenavaiDoTarfe, so the tables are skipped. Every one of these checks starts with System.Convert.ToChar(ch2). That call throws on any string that is not exactly one character long. So a two-character ch2 such as "áÇ" never gets past the first line, even though every table has an entry for it.

The fix is to make each pre-check require ch2.Length == 1 before it calls Convert.ToChar. None of the codes these checks compare against can match a two-character string anyway, so skipping them for "áÇ" changes no decision. The string then moves on to the table lookups, which compare strings. I could catch the FormatException or convert ch2 once at the top instead. Catching an exception hides real misuse. A single conversion at the top still needs a length check of its own. A length guard placed inside each condition keeps the existing structure and the short-circuit order the code already relies on.

The same problem appears in the neighbour test that decides between 144 and 145 for "Ç". That condition compares ch1 against several strings, then calls Convert.ToChar(ch1) == 248, and only after that compares ch1 == "áÇ". The || operator short-circuits left to right, so an "áÇ" in ch1 reaches the conversion first and throws. The "áÇ" comparison never runs. Moving the "áÇ" comparison ahead of the conversion fixes it without changing the set of values the condition accepts. The comment above that condition, which says ch1 must be one character by the time the conversion is reached, then becomes true for "áÇ" as well. I also need to update the summary comment to say that ch2 may be one character or "áÇ".

Some edge cases remain. A null ch2 now fails on ch2.Length with a NullReferenceException rather than an ArgumentNullException from Convert.ToChar. The documentation therefore just says ch2 must not be null. An empty or longer ch2 now skips the pre-checks. It probably still throws at a later Convert.ToChar(ch2), which matches the "any other length" wording, but I should confirm that path. Other places that call Convert.ToChar on ch1 or ch3 still need a look to see whether "áÇ" can reach them as a neighbour.

A test should pin down three things. First, ch2 = "áÇ" returns the table value instead of throwing. Second, ch2 = "Ç" with ch1 = "áÇ" yields 144. Third, single-character behaviour is unchanged. For example, ch2 of code 216 with ch3 " " still returns 216, and a ch1 of code 248 still selects 144.